When spending-event leaderboard rewards are paid out for posted leaderboard periods, a period is dropped from the pending list even if paying it failed. The player then never gets those rewards, and nothing signals the failure. Only periods that were actually paid should leave the pending list, so the rest can be retried later, and the caller should learn that the payout was not complete.

Right now the loop over currentState.PostedLeaderboardIndexes awaits profile.GiveSpendingEventLeaderboardRewards for each index that qualifies (isEnd is true or the index is older than the current index). It ignores the boolean that call returns. After the loop, RemoveAll runs with the same isEnd / x < index condition, so every qualifying index is removed whether it was paid or not. A failed payout is lost silently.

I'll keep the removal after the loop, since removing during the foreach would throw. But I'll collect the indexes whose call returned true and remove only those, so unpaid indexes stay for a later attempt. I'll also track whether all calls succeeded and return false when any failed, after first removing the successful ones so they aren't paid twice. The enclosing method probably returns bool, but I still need to check how its callers treat false. A test should cover a mix of successful and failing payouts: only the successful indexes are gone, the failed ones remain, and the method returns false. Indexes that don't qualify yet must stay untouched.